When a post contains a link whose address includes an explicit port number, the app doesn't show the linked page's preview. Links with a port should be recognised in full, including their path, so the right page's preview appears like any other link.

In UrlHelper, urlRegex accepts a scheme or "www", then dotted host labels, then an optional path group that must start with a slash. A colon and port number after the host is neither a host label nor the start of a path. So for a URL like host:port/path, the match ends at the host, and the port and path are cut off. Whatever builds the preview then gets a truncated URL, probably requesting the wrong page or none. The fix is an optional colon-and-digits group between the host and the path. The path character class already takes the colon, so loosening it is no fix. The path group must still start with a slash, so a port after the host is never reached by it.

Edge cases: a port with no path should match as host plus port. A colon followed by non-digits should still end the match at the host, as it does today. URLs without a port behave as before, since the new group is optional. youtubeRegex, httpRegex and emailRegex stay as they are. The feed test pins this down: I type a post containing the test server's URL plus a path. The screen should show the "Open day tour" title, and the server should record a GET for /og/Open-day-tour returning 200. That proves the full path, not just the host, was fetched.